When a mail is checked in from Outlook under a document class that requires a view copy, no PDF goes along with the saved .msg. Mail check-ins should include a readable PDF of the mail whenever the class requires one, and only then.

Right now the data access layer can fetch documents, file sizes and session values, but it has no way to read a document class's setting for whether a view file is required. The Outlook side needs that answer before it writes the mail as a PDF next to the .msg, so that the check-in picks the PDF up as the view file. I am adding a small query against the doc_class table of AppOwner that binds DOC_CLASS as a parameter and selects view_file_req. It returns true only when the value equals "TRUE", compared case-insensitively. If the table comes back null, the answer is false. The API wrapper simply forwards to this query.

While I am in the file, I am fully qualifying StringComparer in the substitution dictionary as System.StringComparer, probably to avoid a name clash. Nothing else in that method changes.

A test should check three cases: a class flagged TRUE, a class flagged with another value, and a class whose value differs only in letter case. It should also confirm that no PDF is written when the class does not require a view copy.